The business classes in this layer, such as bTppInsuranceTrn and its sibling transaction and slab classes, still wrap every caught exception with the old VSTLError helper. The wanted outcome is that each method's catch block uses LANVOVEXError instead. Callers will then get errors wrapped the same way across the project. Method names and module names attached to each error should stay as they are, so any logging or display keyed on them is unaffected.

In bTppInsuranceTrn, every public and private routine follows the same shape: a Try block, then a Catch that rethrows the result of VSTLError(ex, "<MethodName>", g_modName). That covers FillProperties, FillRs, GetRecordByDailyAuto, GetRecordByTPPAuto, InsertUpdateRecord and GetList. Some of them also have a Finally that sets the data object d to Nothing. The need is simply that error wrapping is moving to LANVOVEXError. bTppInsuranceTrn has to follow, or its errors will come back wrapped differently from those of bTppMutualFundTrn, bTrnNRD, bTrnPensionPayment and bInsuranceSlabDtl, which are getting the same treatment.

I am keeping the call shape identical: the exception, the literal method name and g_modName, in that order. The only change is the function name. The method-name strings stay exactly as they are, since they probably feed logs or messages. The Finally blocks and the normal control flow stay untouched. I considered wrapping the call in a local helper, but the sibling classes call the wrapper directly. Matching them keeps the layer uniform and the edit trivial to review.

I still need to check that LANVOVEXError exists with a compatible signature and returns an Exception that Throw accepts. I also want to search the rest of the project for leftover VSTLError calls, including comments that mention it. A test should force an exception in FillProperties, for example with an empty DataTable so Rows(0) fails. It should then assert that the thrown exception is the one produced by LANVOVEXError, carrying "FillProperties" and the module name.